The quest collection code carries a misspelled name, `questSerice`, for its quest service field and constructor parameter. It reads as a typo and makes the name hard to search for. It should be spelled `questService` everywhere in the resolver, with behaviour left exactly as it is.

QuestCollectResolver stores an IcoBitZipQuestService in a private field called questSerice. The constructor takes a parameter with the same spelling and assigns it to the field. Init then subscribes OnQuestCollect to DailyQuest.Collected through that field. The spelling is simply wrong. I fix it in the field, the constructor parameter, the assignment and the use in Init, so all four stay consistent, though the compiler would not catch a missed parameter, since `this.questService = questService` would still compile as a self-assignment. The order stays the same: the constructor still calls Init, and DailyQuest must already exist when it does.

The field is private and not read anywhere else in this class. Callers pass the constructor argument by position, so they are unaffected. Any caller using the parameter name as a named argument would still need a look. This fits the same naming cleanup elsewhere, such as Questupdated becoming OnQuestUpdated in the quest service. Nothing changes in behaviour, so no new test is needed. A test that collecting the daily quest still adds its Prize through GainCurrency would confirm the subscription still works.